The login-statistics data provider has no way to fetch one user's login records, and a provider built through its factory constructor is left without its table name and property names set. I need per-user login history, and the factory-built provider must be usable for queries.

Right now the constructor taking a DataProviderFactory only stores _dataProviderFactory. Its own doc comment says it leaves tableName and the property names unset, which only the parameterless constructor handles. So any HQL-based method on an instance from the factory probably works against empty names. The least invasive fix is to chain it with `: this()`, so both paths share the same initialisation, and then drop the warning from the comment. Copying the assignments into the factory constructor would duplicate them and let the two drift.

For the lookup, I want a method that takes a user id string and returns every LoginstatisticsModel whose UserId matches. I'll open a session on DataAccessor and use QueryOver filtered on UserId rather than building HQL by hand. The new method is named SelectByUderId, with that spelling. The interface IloginstatisticsDataProvider probably needs the method too; that still needs a look. A test should confirm the factory-built instance has its table name set, that the query returns only the given user's rows, and that it returns an empty list for an unknown id.